PrintScreen enumerates the shown objects twice: once to print texts, fields and images, and again to find the window layer. Each pass rebuilds the list, which wastes work, and the two passes could see different object sets within a single print. The window summary should come from the same snapshot as the element printout. The colour suffix should compute the hex string only once.

PrintScreen walks Player.Shown() in its foreach to print each text, field and image. Afterwards it calls Player.Shown() again and uses FirstOrDefault to find the object named "WindowLayer", whose children make up the window summary. I can't tell from here whether Shown() is a lazy enumerable or builds a fresh collection, so I should check that. Either way, one print ends up doing the traversal twice, and the window line is not tied to the objects that were just printed. My plan is to take a single List<GameObject> snapshot with ToList() at the top of the method and use it for both the loop and the WindowLayer lookup. I prefer this to caching the layer inside the loop, because it leaves the loop body alone. If WindowLayer is not shown, the null case behaves as before.

Colour calls ColorUtility.ToHtmlStringRGB twice, once for the white check and once for the output. I'll turn it into a block body that computes the hex string once, so white still yields an empty string and any other colour yields " #" plus the hex. A test should confirm that the printed output and the windows string are the same as before for a fixed scene.